The governing-demand lookup lumps checks under broad names such as UlsShear, and even lists UlsShear twice, so distinct bending and shear checks cannot be told apart. Each specific check should map to the correct moment or shear demand, so that demands land on the right chart.

The switch on check.CheckType turns a check's demand into a Moment when the type is UlsBending and the unit is a moment label. It turns it into a Shear when the type is UlsShear, HollowCoreWebShear or SlabVEdPunchingShear and the unit is a force label. Otherwise it gives null. The arm "UlsShear or UlsShear" is a duplicate. It shows that several separate checks have been folded into one enum value. The same collapsing appears elsewhere too, with DetailingStirrups, MemberEndAnchorage and MemberSag repeated in other lists. I am replacing these with specific members. StrengthBendingOnlyCheck goes on the moment arm. DiagonallyCrackedTest, VerticalPrimaryShearCheck and VerticalSecondaryShearCheck go on the shear arm, alongside SlabVEdPunchingShear.

I keep the unit guard unchanged, because it is what stops a demand from landing on the wrong chart. HollowCoreWebShear no longer sits on the shear arm, so it now falls to whatever the remaining arms do. That needs a look. The member-diagram filters, the row view model, the default check list and the link-design rows are being renamed at the same time. Their chosen names need checking against the enum and against this switch. Tests should pin down three things: each listed shear type with a force label yields Shear, the bending type with a moment label yields Moment, and a mismatched unit yields null.